The FileComTest test class has no explanations. A reader must work out from each method body what is being checked, including the cleanup in Dispose. A short note on each test should say what behaviour it pins down. That makes the suite easier to scan and keep up to date, and nothing about how the tests run should change.

FileComTest makes a temporary subdirectory in p_dir and deletes it recursively in Dispose. It then runs several Fact tests. OpenCreatesMissingFileWritable checks that opening a missing file creates it and allows writing, and it ends by expecting zero attributes from getFA. OpenReadOnlyFileForReadingOnly opens a ReadOnly file. OpenFailsInMissingFolder expects Open to return false. AttributeOfMissingAndExistingFile compares getAttribute against File.GetAttributes. BaseFileName covers name extraction. The method names hint at the intent, but the details are only in the bodies: zero for a missing file, and an empty string for null or empty input to the base name.

I'll add a one-line comment above Dispose and above each test stating that behaviour in plain words. Renaming the methods to carry this detail would make them unwieldy, so comments are the better fit. No assertions or logic change, so the tests should behave exactly as before. Each comment has to match what the body actually asserts. For example, the base-name note should mention that folders and the extension are stripped and that empty or null input gives "", which I still need to confirm in that test's body.